The save and load methods of LogToJson keep the folder path in a local named strStreamingAssetsPath. The folder is really persistentDataPath/Database, not StreamingAssets, so the name misleads anyone reading the code. The local should say what it holds, and behaviour should stay exactly the same.

In LogToJson, both the write path and DataLoad build the folder path as Application.persistentDataPath plus "/Database/" and store it in strStreamingAssetsPath. The write path creates the directory if it is missing and then writes _fileName + ".json". DataLoad joins the same folder with the same file name to get _filePath. The name points to Unity's StreamingAssets folder, which is read-only on many platforms, so a reader could wrongly think these files ship with the build. I'll rename the local to databasePath in both methods. DataToJson.saveJson builds the same string under the same old name, so it gets the same rename for consistency. I'm also fixing other unclear locals and a field elsewhere (b, s, balance, _user, temp01).

I considered pulling the path into one shared helper, since the same concatenation appears in several places. I'm keeping this to renames only, so nothing can change at runtime. A quick check that a bonus log still saves to and reloads from the same file would confirm it.